Training a plane in the multiplayer hangar only checks oil. A player can keep queuing planes past the squadron's capacity, counting planes already in the squadron and in every training queue. Training should refuse with a "Not enough space" message when the new plane would not fit, and should take no oil in that case.

OnTrain returns with "Not enough oil" if the price is too high. Otherwise it takes ActiveItem.Price from the user's oil at once, builds a HangarTrainingQueue entry, and merges it into the hangar's queue before the server answers. Nothing compares the squadron's total with MaxPlanesCapacity, so queued planes can overflow it. The user already exposes AmountOfFuturePlanes, which probably counts planes in the squadron plus all queues. Each queue entry has a space value, so I build the entry first and test AmountOfFuturePlanes plus added.space against MaxPlanesCapacity. If it is greater, I show "Not enough space" and return. I have to move the oil deduction after this check so a refusal costs nothing. Using the entry's own space, rather than counting every plane as one, keeps plane types that take more room correct. An entry that exactly fills capacity is still allowed.

A test should pin down three things. At capacity, training shows the message and leaves oil and the queue unchanged. Below capacity, a plane still queues and costs its price. I should also confirm that AmountOfFuturePlanes really includes every hangar's queue.